One test builds its throwaway SQLite database from its own hand-written copy of the ModeloEstacion and VisionColorProfile tables, while ConfigVisionTests keeps the full local schema privately. The copies can drift apart; this one already lacks the `modo` table. The test should build its database from the same schema the vision configuration tests use, so a schema change only has to be made once.

Right now the test opens a SQLite connection on Program.dbPath and runs one command. That command creates ModeloEstacion and a full VisionColorProfile table inline and inserts the model name, and then the test calls VisionColorProfileStore.Save with a calibrated orange profile. ConfigVisionTests already holds the same kind of schema in its EsquemaLocal constant, and that constant also creates the `modo` table with the vision source columns. So there are two definitions of the same tables. If a column is added to VisionColorProfile, or if code reached from this test probably starts reading `modo`, only one copy gets updated and the other test fails for reasons that have nothing to do with what it checks.

I will change EsquemaLocal from private to internal, so it stays visible within the test assembly without becoming public API. Then this test can put its INSERT after that constant instead of repeating the CREATE statements. The INSERT literal begins with a newline, so the joined SQL still separates statements cleanly. I still need to check that the VisionColorProfile columns in EsquemaLocal cover every column the profile store writes, because this copy listed them all explicitly. The `modo` table being created as well does no harm here. The test should keep pinning down the same thing: after the shared schema is created and the model is inserted, saving the profile succeeds and the rest of the test's checks behave as before.